When an incomplete frame sits at the head of the receive queue and later frames are queued behind it, the client's read loop spins forever on that head. This freezes message handling. Separately, the game-server-info success callback fires before the server address and game ID are stored, so it can see stale values. Both need fixing.

In ClientGeneral's queue loop, a head entry with no end marker is kept when it is the only entry, because it waits for more bytes. When other entries follow it, the code just hits continue. It never removes anything, so the next pass looks at the same head again and loops with no end. The existing comment already admits this. I'll drop the unterminated head with RemoveAt(0) before continue. The later frames show that the stream has moved past it, so it can't be completed anymore. The sole-entry case stays as it is. The Sicbo and SocDia socket classes have the same loop with the same bug, so they get the same fix.

In the server-info handler, ListGameManager.Instance.GetInfoGameServerSuccess() runs before Global.IPAddressGameServer and Global.ServerGameID are set. Whatever it triggers probably reads those globals, so I'll move the call after both assignments.

Tests should check three things. A queue holding a partial frame followed by a complete frame should process the complete frame and then stop. A lone partial frame should be kept. When the callback runs, the new address and ID should already be in place.